The MonoBehaviour object pool in ResourceManagement has no test coverage. Nothing checks that an object taken from the pool comes out active, parented under the pool's root and reset, that returning it clears and hides it, or that it is reused before a new instance is made. I want a test that pins this down so later pool changes can't quietly break recycling.

The test file already covers engine-loop behaviour under the "EngineLoop" collection, so a new test class for MonoBehaviourPool fits there, and it needs a using for ResourceManagement. I'll define a small component that implements IRecycled and counts DoClear and DoReset calls. The test builds a root object and an inactive template carrying that component, then constructs the pool with the root transform, a count of 1 and the template. What that count means exactly still needs a look at the constructor. The test should not depend on it beyond one object being reused before a fresh one appears.

What the test pins down: GetObject returns an active object parented to the root with one reset. PoolObject deactivates it and calls clear once. The next GetObject returns the same instance, now reset twice. A further GetObject while that instance is still out yields a different object. That last check probably means the pool creates new instances from the template when it runs empty. I should confirm that, rather than assume it, before relying on it in the assertion.